The appearance-stream writer in PdfDocument2 is hard to read and review. Its calls to TextBuilder, the document version method and the PdfStream4 fields use names that say nothing about what they do. The comments even have to explain things like "each stream gets its text from the _GxD call just before it". I want these calls to read plainly, so that anyone checking how form XObjects, glyph names and font resources are written can follow the code without guessing. The PDF output must stay byte-for-byte the same. The other callers of TextBuilder across the project must stay consistent with it.

This writer builds every stream's content through one TextBuilder, sizeValue. Before each SetStreamDataAsync except the mask stream's, it calls _GxD with a fresh string, such as "q 1 0 0 1 0 0 cm /FRM Do Q\r\n" or "% DSBlank\r\n\r\n". It sometimes follows with AppendText, then hands the result of _UDD to the stream. The comment about reuse tells me _GxD replaces the builder's contents rather than appending, and _UDD produces the byte form. In the glyph-name path, _xEH(codeBytes, 0, 4) appends the four code bytes after "Uni". FormWriter.Document._wiB(130, "1.3") is called for kind-1 fonts. On PdfStream4, _hQF, _8Ah and _CH are used as a name, object number and generation number when writing a named reference.

Nothing here is functionally wrong. The problem is that these names are unclear, so the intent lives only in comments. That is fragile: a reader who misses the reset behaviour of _GxD could easily insert an AppendText call expecting to add to earlier text. So the fix is a pure rename to names that state the behaviour: SetText, ToBytes, AppendBytes, UpgradeVersion, and Label, ObjectNumber and GenerationNumber. The comments that mention the old names get reworded to match.

I could instead wrap the builder in small local helpers, or replace the reset-and-reuse pattern with a new TextBuilder per stream. Both would change more than needed and would risk altering the output. Renaming the members keeps the control flow and string literals exactly as they are, so review is just a matter of matching names.

AppendBytes already exists elsewhere with a two-argument form, taking data and a length. The three-argument call here, with an offset and a count, becomes an overload under the same name. I need to check that the two overloads agree on what the offset and length mean, so the four code bytes still land after "Uni". ObjectNumber and GenerationNumber on PdfStream4 should line up with the same-named members already used on FontDictionary. That makes the two WriteNamedRefAsync calls look alike.

Other callers must move with the rename, or the project won't build. These include the page-content writer, which builds a stream from Render(), the certificate code that hashes and encodes text through the builder, and the decryption path that concatenates encoded data with a key. I'll go through every use of these members across the project rather than rely on the compiler alone. Reflection or string-based lookups would not show up as errors, so those still need a look.

A test should pin down that the output is unchanged. Render a signature field's appearance and compare the stream contents exactly: the outer /FRM placement, the DSBlank and DSUnknown layers, and both branches of the status-layer matrix. For the layer matrix, cover an empty tracker string, which falls back to "0.25 0 0 0.25 0 0", and a non-empty one. Add a case where a glyph has no character name, so its name becomes "Uni" plus four bytes. Check that writing a kind-1 font still requests version 1.3. Finally, check that an XObject reference is written only when a PdfStream4's Label is non-empty.